The turret upgrade popups, and several other purchase and refill popups, open the "need diamonds" popup by passing the bare number 6 to the popup prefab lookup. Nobody reading these scripts can tell which popup 6 is without checking the prefab list. If that list is reordered, every one of these call sites silently opens the wrong popup. I want every place that shows the need-diamonds popup to say so by name, so the code documents itself and stays correct if the prefab order changes. Player-visible behaviour must stay exactly as it is.

In this turret popup script, each upgrade handler branches on PlayerPrefs.GetInt("Turret4") for the values 0, 1 and 2. The fallback else branch calls NGUITools.AddChild(GameAppManagerInstance.PopupBase, GameAppManagerInstance.GetPopupPrefab(6)), and that branch is probably the one taken when the player can't afford the upgrade. OnContinueInAPPClicked makes the same call unconditionally. The same literal 6 is repeated in the second group of tier branches further down the class. All of these calls mean one thing: show the popup that tells the player they need more diamonds.

The cause is simply an index passed as a magic number. GetPopupPrefab takes an int, and its meaning is tied to the order of prefabs registered on the game app manager. Sibling scripts such as MessageBoxTurretPopupScript2 and 3 try to make up for this with comments like "instantiates prefab 6 under PopupBase". That shows the number alone tells the reader nothing.

I'm going to use a named enum member, PopupPrefabNameEnum.NeedDiamondPopupPrefab, cast to int at each call site. I could add a dedicated helper on the manager such as ShowNeedDiamondPopup, which would also remove the repeated AddChild boilerplate. But GetPopupPrefab already takes an int, and other call sites probably use other indices. An enum names all of those indices in one place without changing the manager's API, so it is the smaller and more uniform step. The cast keeps the call signature exactly as it is. Whether the manager should later accept the enum directly can be decided separately.

The main thing to get right is that NeedDiamondPopupPrefab really resolves to 6. If the enum's ordering doesn't match the prefab array, I would be introducing the very bug I'm trying to prevent. I need to check the enum declaration against the order of prefabs assigned on the game app manager in the scene. The replacement has to be applied everywhere the literal 6 means this popup. That covers MachinePopupScript, MachineUpgradePopupScript, MessageBoxRefill, MessageBoxPopupScript, MessageTurretAttackPopup, ScriptUpgradeClone, MessageTurretRefill and the other turret popup scripts. I also need to search for any remaining GetPopupPrefab(6) with odd spacing, such as "GetPopupPrefab (6)". The comments in scripts 2 and 3 that still say "prefab 6" become stale and would read better naming the popup instead. Nothing else in the branches changes: the PlayerPrefs reads, the tier checks and the Destroy(gameObject) calls elsewhere stay as they are.

A test should check that casting NeedDiamondPopupPrefab to int equals 6, or better, that GetPopupPrefab with that value returns the need-diamonds prefab. It should also check that the insufficient-funds path in a turret popup still adds that prefab under PopupBase without touching the saved turret tier.